Subscribing with += to events on JalraLor objects (for example IObjectWithEmailEvents_Event, IObjectWithSizeEvents_Event and IObjectWithConstraintProfileEvents_Event) does not reach the COM connection point. The managed event interfaces need to be tied to their source interfaces so that .NET handlers actually receive AfterModify and BeforeModify notifications.

Today the _Event interfaces in this file are marked only with ComVisible(false) and TypeLibType(16). Nothing links them to their dispatch source interface, such as IObjectWithEmailEvents, or to a class that does the Advise/Unadvise work. Without that link, the runtime has no way to turn an event add or remove into a connection-point subscription. The doc comment on IObjectWithConstraintProfileEvents_Event already describes it as the .NET event view of the constraint-profile events. What is missing is the mapping. The standard fix is a ComEventInterface attribute that names the source interface and an _EventProvider type. This is how tlbimp wires event interfaces, and I prefer it to hand-written subscription helpers on each object.

The same gap exists across the whole namespace. I am adding the attribute to every _Event interface, and some interfaces, such as ITagEvents_Event and IZoneEvents_Event, need their files created. Each referenced _EventProvider class probably still needs to be written or checked, so that it implements the event interface and carries the right sink helper. A test should attach a handler on each interface and confirm that AfterModify and BeforeModify fire with the PropertyName string. It should also confirm that -= detaches the handler.